When a row of longitudinal bars in the T-section check has only one bar, the results go wrong. The spacing for that row divides by the bar count minus one, so the lone bar gets no usable position. It may end up with an undefined coordinate or in a corner. The bending check, the section drawing and the biaxial abacus then disagree with the real layout, and the abacus may find no capacity at all. A single bar should sit at the middle of its row, and every calculation and the drawing should treat it that way.

The T-section code places each row's bars at the cover plus the index times a spacing. That spacing is the usable width divided by the bar count minus one. For one bar this divides by zero, which in double arithmetic gives infinity with no exception. The first bar's index is 0, and 0 times infinity is NaN. So a lone bar's x coordinate is probably NaN, not the cover position one of the comments claims. That NaN flows into the biaxial solvers and the drawing. The same pattern appears in the top flange row, the bottom web row and the bottom flange row, in both the calculation routine and the drawing routine, and probably in the rectangular section too.

I could guard the spacing to zero, but that would put the bar at the left cover, which is off-centre and gives wrong biaxial results. I would rather place a lone bar at the row's middle: half of bf for flange rows, and the web's left edge plus half of bw for the web row. Rows with more bars keep the current formula. The comments about the spacing need updating so they say the single bar is centred.

The test sets one bottom bar and checks the moment against a third of the three-bar moment, within 2 percent, using the parabola-rectangle coefficients 0.81 and 0.416 for the depth. It checks that the red bar in the drawing sits within 2 pixels of the middle of the light-grey section. It also runs the abacus with an interval of 2000 and asserts that every quadrant's first row has a nonzero moment.